The BigAnvil script is hard to read. The field named `it` holds the colour the item on the anvil fades back to, but its name says nothing. The null check in GiggleMe also has a redundant explicit bool cast. Clean up both so the intent is obvious, with behaviour left exactly as it is.

BigAnvil keeps a private Color field called `it`. The only code I'm touching that uses it sets it from Main.colorEquip, indexed by the item's Equipment.equipColor, then passes it to DOColor over 0.5 seconds. That restores the item's equipment colour. I'll rename the field to `restoreColor`. It is private, so only this class can use it, but I'll still search the file for other references. A local variable would also work, but keeping the field is the smaller change and matches how the code is used now.

In GiggleMe, `(bool)itemOnTheAnvil` is just Unity's implicit bool conversion on UnityEngine.Object written out explicitly. Writing `itemOnTheAnvil &&` gives the same destroyed-object-aware check. I'll avoid `!= null` there so the condition stays exactly equivalent. The companion MiniSlot tidy renames `tempPurcent` to `fill` and simplifies the division to `/ 100f`, which gives the same float result. Nothing should change at runtime: tapping the anvil should still punch the item only when one is present and Main.contentGem is non-zero, and the item should still fade back to its equipment colour.